The tenon-and-mortise piece in the lower-right corner is drawn on the wrong side. Its outline's X coordinate is negated, so it sits mirrored across the Y axis. It should sit at +TSW1 so the drawn solid matches the intended geometry. The test expectation should say the same.

The drawing method builds four closed plines. tempPoints3 is the one commented as the lower-right tenon-mortise corner. All four of its points use -TSW1 for X. That puts it left of the origin, mirrored from where a right-hand piece belongs. The other blocks sit at WZK1 or are offset from it in negative X by TSW3. The fix is to use +TSW1 for all four points. The Y and Z expressions (LTSH - a + c2, minus TSHH2, -lDeviation + lSmallH2, -ZBGD) stay as they are. I'm changing only the sign and leaving the rest of the construction alone, because the shape and depth are already right.

The test checks the four outlines by their text. Its fourth expected outline has -30 as its first argument, which matches the current wrong X. I'll change that to 30. The paired Y value, 20 - 30·√3, probably comes from the c2 offset and does not depend on X, so it stays. TurnZ of 30 and the Move of (100, 200, 7) also stay, so the test pins down only the corrected position.